The Excel export's string constants still carry permittivity and frequency-scan entries: the "Permittivity scan (" and "F-scan values" headers, "Permittivity", "Permittivity scan" and the "MHz" unit. The export no longer needs these. They clutter the constants class and suggest the export still produces permittivity or F-scan sections. They should be cleaned out so the constants match what the export actually writes.

The constants class in ArcAir.FileLayer.Excel holds the header and label strings the Excel export writes. Five of them concern permittivity and frequency scans: ExperimentDataFScanChannel12 ("Permittivity scan ("), ExperimentDataFScanValues ("F-scan values"), ExperimentDataPermittance ("Permittivity"), ExperimentDataPermittanceScan ("Permittivity scan") and MeasurementChannelNUnit ("MHz"). The plan is to delete all five outright and leave the neighbouring glucose, lactate, temperature and message constants as they are.

I am removing them rather than marking them obsolete or leaving them alone. They are public const strings, and their values are compiled into any caller. So they only serve a purpose if some export path still references them, and the intent is that none does. Before deleting, I still need to search the whole solution for each of the five names, including localisation lookups and tests. The build will flag any remaining direct reference, but a literal like "MHz" may also be duplicated inline somewhere, and the compiler won't catch that.

No behaviour should change. A quick export regression check should confirm the generated workbook's headers and sections are the same as before, with no missing column labels.